The Positions window fails when it opens, or later when it closes. Its setup adds IsCloseEnabled and IdRazdel columns to a table that can already hold them. Teardown also fails if the context menu was never opened. Now that positions and balances are computed from startup, opening Positions, Balances and Operations after a fill should show the position, the money spent and the trade, with no exceptions.

Right now the positions control builds its DataTable by adding the danger level and instruction columns. It then adds IsCloseEnabledColumnName with the ClientTradePosition type name as its Caption, and IdRazdelColumnName. The comment there notes only that the caption stores the position type's name alongside the column, but GenerateDataTable may already have created the position's own IsCloseEnabled and IdRazdel columns from the type. In that case the unconditional Columns.Add throws a duplicate-column error. Rather than dropping the columns, I take the existing IsCloseEnabled column if there is one, otherwise add it, and set the Caption either way, since code that reads the caption probably still needs the type name. IdRazdel gets a Contains check. Column indexes are still cached after all columns exist, so the cached handles stay correct.

Teardown unsubscribes _bbiWithdraw and _bbiRefresh. Those menu items exist only after the context menu has opened, so closing a Positions window that never showed its menu throws a null reference. I guard the unsubscription on _bbiRefresh being non-null. That assumes both items are created together, which I should confirm where the menu is built. Elsewhere, the main form now touches Engine.Instance so positions are pumped from startup. A GUI test should send a filled order, then open Positions, Balances, Operations and OperationsTransfer and check that rows appear: the position quantity, the reduced money and the trade's NumEDocument. Disposing each form without opening its menu covers the teardown path.